The watchlists tests need fixing. The add-to-watchlists test builds its own signed-in app inline, copying the setup the file already keeps in a shared helper. That signed-in setup also stops short of registering several services the watchlist screens now depend on: theme, platform device info, back navigation, secure browser and the Localytics inbox. As watchlist view models and actions gain real behaviour, the tests should resolve and run them without missing-registration failures, and every test should share one signed-in setup.

Today the test that adds a market to a watchlist and takes it off again starts the app with RecordingViews, starts the backend, registers the views as IDialogPresenter and a fake IAnalyticsTracker, then signs in as "cfd". The SignedIn helper further down does nearly the same. It starts the backend, registers the same two instances and signs in the given user, then returns app, views and backend. Two copies drift. The helper is also the single place where new fake registrations belong.

Alongside this, NavigateToWatchlistsAction now really navigates to WatchlistsCollectionViewModel. The quick-trade text-state converter now reads QuantityDisplayOptions. The market-on-watchlist check compares by the presentation object's Id. Resolving and navigating those view models probably pulls in IThemeRepository, IPlatformDeviceInfo, IBackNavigationService, ISecureBrowserService and ILocalyticsInboxService, which nothing in the test container provides. I still need to check which of these each view model needs. Registering fakes through PortfolioActionsTests.Fake.Of in SignedIn, the same way IAnalyticsTracker is already done, keeps it cheap and consistent. That needs the matching using directives for the domain repository, device, Localytics and SOLRIRO shared abstraction namespaces.

I'll make the add-to-watchlists test call SignedIn() with its default user. I'm assuming that default is "cfd", since the inline version signed in as "cfd" and the test still looks up account 100. Because SignedIn hands the backend back undisposed, the test has to take ownership with a separate `await using` on it. The test should keep pinning down that the market lands on the chosen "Indices" watchlist and is removed again afterwards.